In the building list refresh of CBuildingUI, the local that holds the result of CPlayerController.GetInstance() is named PlayerData. That makes expressions like PlayerData.PlayerData.PlayerCoin read as if data were nested in data, and it is easy to mix up the controller with its actual player data object. The local should be named for what it is, the player controller, so the cost and currency checks read clearly. Behaviour must not change at all. This is part of a wider naming cleanup across the UI scripts, where misleading locals are being renamed.

Right now the refresh loop stores CPlayerController.GetInstance() in a local called PlayerData and uses it several ways. It compares Data.MapLevel against its MapLevel to skip buildings the player cannot reach yet. It reads PlayerData.PlayerData.GetAttributeValue(PropertyType_Enum.BuildingConsumptionType) to scale CurBuildMoney. It checks PlayerData.PlayerData.PlayerCoin and PlayerDiamond to work out CurrencyState. It calls IsBuildingObstacleState to toggle the Image_Lock object. The problem is only the name: the local is a controller, and it has a member that is also called PlayerData, so the double access hides which object is which.

I'm renaming the local to PlayerController, which matches the type and the naming pattern of the other locals in this method. The other UI files in this cleanup do the same kind of thing, for example ConstDataMgr becoming TipsDataMgr and intro1 becoming IncomeTimeDesText. One alternative is to cache the inner player data in a second local. That would touch more code and go beyond a rename, so I'm not doing it here. Renaming the member PlayerData on CPlayerController is also out, because it has callers outside this file.

Every use inside this block has to move to the new name: the MapLevel check, the cost formula, the coin and diamond checks, and the obstacle lock. I still need to look at the rest of the method past the lines I'm editing for any later use of the old name. A leftover reference would either fail to compile or, if some field called PlayerData exists on CBuildingUI or its base, quietly bind to the wrong thing. The new name PlayerController also matches the class name CPlayerController. That is fine in C# because the local shadows nothing relevant here, and the static call CPlayerController.GetInstance() uses the class name, which differs from the local's.

No logic changes. The cost expression keeps its casts and factor order, and the `>` comparison on MapLevel and the `>= 0` currency checks stay exactly as they are. A test, or a manual check, should confirm the same things as before. Buildings above the player's map level stay hidden. Build cost and the gold versus diamond affordability state come out unchanged. The lock icon shows for an unresolved obstacle just as it did before.